Pin linking on the block diagram has two faults. An I2C pin should link only to another I2C pin, but the check catches the mismatch only when the pin being dragged from is the I2C one. Dropping a non-I2C pin onto an I2C pin is still accepted. Also, linking or unlinking the I2C pin of an audio source-and-sink peripheral node should grey out or restore its Tx and Rx channel boxes, but it fails instead. Both directions should be rejected consistently, and the channel boxes should toggle reliably.

The guard against mixed links is meant to reject a pair where exactly one side is I2C. Both halves of the `||` test the same thing: `mypin.GPToolTipName == "I2C"` while `this.GPToolTipName` is not. So the case where `this` is I2C and `mypin` is not falls through and a bogus link can form. I am making the second half the mirror image, `this` I2C and `mypin` not. The check then becomes symmetric, and the both-I2C case still reaches the `else if` branch as before. I considered a plain equality test on the two names, but that would also reject any pair of differing non-I2C names. That is a policy change I don't want here.

The second fault is in the `a2b_pdnode_ss_algo` branches, for both link and unlink. They take `algcontrols[0]` and `as`-cast it to a control class that is not the panel the source-and-sink node really hosts, so the cast gives null. Setting `NumTxtBoxTx0Ch.Enabled` and the other boxes then throws. The block control for this peripheral is `adi_a2b_peripheraldev_ss_ctrl`, which exposes `NumTxtBoxTx0Ch`, `NumTxtBoxTx1Ch`, `NumTxtBoxRx0Ch` and `NumTxtBoxRx1Ch`. I am retargeting both casts to it.

The code still relies on `algcontrols[0]` existing and being that type, and I'm leaving that as it is. Other places that cast to the old name probably need the same fix, so I still need to search the project for them. A test should link I2C to non-I2C in both directions and expect `false` each time. It should also link two I2C pins on a source-and-sink node and check that the four channel boxes are disabled without an exception, then unlink them and check that the boxes are enabled again.